The junction forms do not agree on how they reach a junction's transient data sets. Tank and surge tank code use `.Item(Index)`, and the weir forms use `.Transient_Data(...)` or `.Transients(J)`. Anyone maintaining these forms has to remember which name each junction type uses, and code copied from one form to another breaks. Every junction form should reach a given transient set, first or second, through one accessor name: `TransientData`. Grid transfer, unit labels and quick-graph display should work exactly as they do now.

In the Tank form, cases 0 and 1 each go through the same steps. They clear the transient data for `Index` and call `TransferDataFromGrid` from the matching grid on `.Item(Index)`. Then, only when `.NumDataPoints > 0`, they set `XUnits` and `YUnits(1)` from the grid header cells (0,1) and (0,2) and pass `FormJctObj.JTank.Item(Index)` to `DisplayQuickGraphData`. The behaviour is correct. The problem is the accessor name. `JTank` and `JSurgeTank` expose the transient sets as `Item`, and the weir forms use `Transient_Data` and `Transients`. Moving all of them to `TransientData` gives every junction type one vocabulary.

I am keeping this a pure rename rather than adding `TransientData` as an alias next to the old names. Aliases would leave three spellings in circulation and would not solve the confusion. The rename touches six places in this file, the two `TransferDataFromGrid` targets, the two `With` blocks, and the two `DisplayQuickGraphData` arguments, and the same pattern repeats in the surge tank and weir forms. The junction classes themselves, `JTank`, `JSurgeTank` and the weir object, probably need the property renamed or added. I still need to check that nothing else in the project calls `.Item`, `.Transient_Data` or `.Transients` on these objects, including save and load code. Because the `With` blocks already dereference once, nothing else changes inside them except the fully qualified `DisplayQuickGraphData` argument.

The edge cases stay as they are. An empty grid still produces no graph, and `ClearAllTransientData` still runs first with the same arguments. A test should load a grid with a few rows into each of the two transients and check that `NumDataPoints`, the units and the graph title match what they were before. It should also check that an empty grid opens no graph.